Every stage test file carries its own copies of the same small helpers: holding an acceleration for a while, building a drag pointer event with a delta, finding a numbered button and setting its label, and converting a UI element to a screen point. Every passing test must also remember to wait out the stage's answer delay and, on every tenth stage, to stop the Menu's bonus roulette by hand. Forgetting either makes a test fail for reasons that have nothing to do with the stage. I want one shared set of helpers, and a pass assertion that handles those waits itself.

In this file, each passing test drives the stage and then hands over to StagePlay.AssertPassed. Stages that answer after a delay first call AwaitAnswer, which runs single frames up to 600 times until stage.IsGameOver and then asserts it. Stages landing on a bonus level, such as 19 and 29 here, call StopBonusRoulette. That helper tracks "Group 01" under "Present Bar Image". It treats the bar as wrapped once x jumps by more than 500, waits until x is above 40 and at most 120, and then calls OnClickToStop with the Stop Button's Image. The other test files have their own versions of the same ideas: RunUntil(() => stage.IsGameOver), StopMenuRouletteOnACoinPrize, HoldAcceleration, ScreenOf, ScreenPoint, Drag, Button087, and even a local AssertPassed(stage, n).

The root problem is that "has the stage passed" is spread across every test. The caller has to know whether the stage has a delay and whether its number is a roulette stage. That knowledge belongs to the pass assertion. StagePlay.AssertPassed already knows the stage number, so it can wait for the game-over state and, when the Menu shows the roulette, stop it. I want to move both behaviours there rather than unify the scattered per-file helpers, because the scattered copies are already drifting apart. One stops on the medium prize and another on a coin prize. Which prize the shared version aims for needs a look against any test that checks coins afterwards. The bounded frame loop and the "wrapped" assertion should carry over, so that a stage which never finishes still fails clearly instead of hanging.

The input helpers go into Harness. Tilt(vector, seconds) has to keep the exact shape of the old inline code: set Input.acceleration, run the seconds, then reset it to zero. Tests that deliberately leave acceleration set before asserting, like stage 15 at 0.6 upward or stage 16 at (1, 0, 0), should keep setting it directly, because the stage probably still reads it while AssertPassed runs. Drag(position, delta, target) replaces the three-line pointer-plus-delta pattern, including the Stage029 match drag and the Stage010 owl drop.

NumberButton takes a parent Transform rather than a stage, so one helper covers Stage005 (m_view), Stage010 (m_buttonGroup) and Stage087. Like Button005 and Button010, it finds "Button " + number and writes the number into its child Text, because the stage probably reads the label to decide correctness. ScreenPoint should take a Transform, so a RectTransform such as m_acupuncturePanel or PassPanel passes straight in, and a GameObject caller passes its transform. It wraps RectTransformUtility.WorldToScreenPoint with a null camera, as the inline Stage094 code does.

Once these exist, the local AwaitAnswer, StopBonusRoulette, Button005 and Button010 are deleted here. The sibling files drop their RunUntil, HoldAcceleration, Drag, ScreenPoint, ScreenOf and local AssertPassed uses in the same way. The helpers that stay local, such as Tap102, DragMatchTo and the Stage057 panel setup, keep their stage-specific work but call the shared Drag where they build one.

To verify, every existing stage test should still pass with the manual waits and roulette stops gone. That includes delayed stages like 15, 16, 24 and 34, and roulette stages like 19, 29, 39 and 59. I also want one test showing that AssertPassed on a stage that never reaches game over still fails instead of looping forever. The wrong-answer tests, such as Stage005's board reset and Stage010's no-guessing alert, must keep their explicit RunSeconds and RunFrames timing, because they assert on states in between.